The module access and cluster code refer to several shared enum values by names these enums don't have. Examples are Off/Low/High for the status states, Zero through Three for the external contacts, On/Off/Undefined for contact states, and LEONARDO/F3/F1 style names for firmware platforms. That code can't compile against these definitions. The enums should accept those names and keep their current members and values.

Right now the status enum has Ok, Warning and Unknown. The external contact enum runs ExtContact_A to ExtContact_D, the contact state enum has ExtCont_Open, ExtCont_Closed and ExtCont_NotSet, and FirmwarePlatformEnum has Unknown, Leonardo and Nucleus. The module access code spells these values differently, so its references don't resolve. Renaming the members would break every existing caller. Separate enums plus conversion would add mapping code everywhere. The simplest fix is alias members in the same enum that equal the existing ones: Off = Ok, Zero = ExtContact_A, On = ExtCont_Closed, and so on. The underlying values stay the same, and the other enums in this namespace (the set/clear action, post time and stop time modes) are getting the same treatment.

There are edge cases. Several aliases share one value, for example F3 and Platform2020 both equal Leonardo. Because of that, Enum.ToString and Enum.GetName may return either name, and GetValues will list duplicates. Any switch over these enums cannot have cases for both an alias and its original. Parsing and serialisation code probably needs a look. A test should check each alias against its intended original value and confirm the original members' numbers are unchanged.